When a delivery load is built from invoices and saved, simply opening the LR Load screen afterwards wipes out that delivery load's lines. The LR Load screen's clean-up removes every load line that has no LR, and delivery-load lines never have one. Opening LR Load should leave delivery loads intact, and a test should go through the menus to show that the saved invoice line is still there afterwards.

As I understand it, delivery loads and LR loads both keep their lines in LRLoadMst/LRLoadDet. When the LR Load form opens, it runs a clean-up that deletes stray detail rows, and it picks them out only by having no LR. A delivery load pulled from an invoice stores the invoice's SaleId with no LR at all, so the clean-up counts it as stray and deletes it. The fix probably means narrowing that clean-up to rows that belong to LR loads, or to real orphans, and not to every row without an LR. I still need to look at exactly where that delete sits and what identifies a delivery-load row.

The test has to follow the real path, because the damage comes from opening a screen, not from any call I could make directly. I start from empty LRLoadDet, LRLoadMst and SaleMst and insert one sale for the consignee. I open the MDI and use mnuDeliveryLoad. I Add, set the date, and choose "Invoice" in cboFromChl, with nPickRows at -1 so the picker takes what it is offered. I leave the combo so its load logic runs, then Save and close.

Next I open mnuLRLoad and close it at once. After that, the single LRLoadDet row must still carry the sale's SaleId. If the clean-up has deleted the row, that read comes back empty, so the assertion fails. Running the delivery step through the menus does not itself check that the invoice line is saved before the LR screen touches it.